The log export to CSV breaks when a message or extended message contains double quotes. The embedded quote ends the quoted field early, so semicolons and line breaks in the text spill into the wrong columns. Exported rows should keep each text whole in its own column.

Today the export builds each row by interpolation. It wraps Message and ExtendedMessage in double quotes but copies their contents through unchanged. CSV readers treat the quote wrapping as protection for semicolons and line breaks. But a bare quote inside the text closes that protection too early. So something like Wert "a;b" fehlt is split at its inner semicolon, and any quote before a newline breaks the row apart. The standard CSV fix is to double every quote inside a quoted field. I do that with Replace("\"", "\"\"") on both texts.

I use null-conditional calls, so a null message still comes out as an empty quoted field, as before. The other columns stay unquoted. That includes ExtendedContent and the header, which already uses semicolons. I'm leaving them alone, though ExtendedContent probably deserves a look later.

A test should export an entry whose Message contains quotes around a semicolon and whose ExtendedMessage contains a newline plus quotes. It should then check that the file has both fields quoted, with the inner quotes doubled.